When the filter window's setPosition runs more than once, the element filter settings get corrupted. Every call inverts all filter bits, but only the first call flips them back, so element filters end up reversed. Repeated repositioning must leave the user's filter state unchanged.

Right now setPosition inverts the whole m_ElementFilters mask up front and relies on toggleElement in the loop to flip each bit back while picking the right on/off image. That loop only calls toggleElement when m_ElementTouches[i].getCallBack() is null, i.e. on the first placement. On any later setPosition call every callback is already bound, so nothing is toggled and the mask stays inverted. Even on the first call, a button that happens to already have a callback would keep its inverted bit.

I want the inversion to happen only for the bits that are actually toggled. So I move it inside the null-callback branch, XOR-ing just bit i right before toggleElement(i). Bits for skipped buttons stay untouched. The comment gets rewritten to match. A test should call setPosition twice with a mixed filter mask and check that m_ElementFilters and the button images still match the original mask afterward.